Starting a workflow through the MCP start tool should work on a Standalone host started with no settings, the same as the other jobs such a host is expected to do. The tool should consult the stored workflow definitions when it starts a workflow. Its existing behaviour must stay intact: a repeated start for the same subject, and "invalid_input" for bad keys or subjects.

Today WorkflowStartCommandTool is built from the starter, the caller identity and the HTTP context. It has no handle on the definition store, so it cannot resolve a workflow key against the stored definitions before it hands off to the starter. That probably matters most on a host started with no settings, where workflow start is one of the jobs expected to work. I'm giving the tool the definitions store as a constructor dependency rather than having it reach for a service locator or push the lookup into the starter. That keeps the dependency explicit and lets the tool decide what to report when a key has no definition.

The constructor change breaks every place that builds the tool. In these tests that means passing h.Definitions from WorkflowHarness, which already holds the definitions the tests append with AppendVersionAsync. The DI registration and any other call sites still need a look. The tests should keep pinning that a second start for "triage" on "GH-7" behaves as before, and that malformed keys or subjects still return "invalid_input" rather than failing at the definition lookup.